The circular-reference rule looks up each selected data model again by its identifier through the project data context before it collects the linked models. That lookup is redundant because the selection already holds the model. The rule should use the selected model directly, for both single and multiple selection.

Today, in CircularReferenceRule, a single selection that is an ItemModeleDataVM gets re-fetched through _projetDataDC.GetModeleById(modeleSelect.Identifiant) before it is passed to GetModeleLies. The multiple-selection branch does the same for each ItemModeleDataVM, and it uses a null-forgiving operator on the result. The selected item already is the ItemModeleDataVM, so the round trip only adds a lookup that could return null or a different instance. The project context API is also being reshaped elsewhere in this change, for example GetProjetDataDC() becoming ProjetDataDC and new enumeration helpers. Passing modeleSelect and itemModeleDataVM straight to GetModeleLies removes the dependency on GetModeleById.

Non-model items in a multiple selection are still skipped by OfType, and an empty or other selector type still yields no models. I still need to check whether _projetDataDC is used elsewhere in the rule. A test should pin down that both single and multiple selections produce the same linked models as before, with mixed selections ignoring non-model items.